The plugin reads theme colours through `xlpg` and point coordinates through `ppnl`/`ppnm`. These names say nothing about what they return. The readable members are `GetColor`, `X` and `Y`, and the plugin code should use them so it is clear what each call does and can be maintained.

In this file, `Refresh` gets the plot colour by calling `themeManager.xlpg("ColorPlot")`. The mark angle comes from `Atan2` over the differences of `endPoint` and `startPoint` in `ppnm` and `ppnl`. From how they are used, `ppnl` is the x coordinate and `ppnm` is the y coordinate. Atan2 takes (dy, dx), and the nearby code builds points as `new Point2D(x, y)` with these members in those positions. So I swap `ppnm` for `Y`, `ppnl` for `X`, and `xlpg` for `GetColor`. This only renames calls. Behaviour does not change, including the case where start and end coincide and Atan2(0, 0) gives 0.

The same renaming is needed in the other plugin files that call these members: measurement lines, arrows, height limits, receivers and chart colours. The renamed members probably have to be in place on `Point2D` and the theme type before this builds. I will not rename the other odd names here, such as `qkol` and `toyf`. A test that checks the mark angle for a known start and end point, plus a build, should cover it.